The routing agent can let mail through without scanning it. When anything throws while a submitted message is being handled, the error is logged and the message carries on to delivery unscanned. A large message can also be handed to the scanner incomplete, so something near its end, such as the EICAR test string, goes unnoticed. And when the agent writes a message back in UTF-8, the result starts with a byte-order mark instead of its headers. I want every message scanned in full, messages that could not be scanned held back and retried later, and rewritten mail left well-formed.

Right now `OnSubmittedMessage` gets the MIME stream from `mailItem.GetMimeReadStream()`, makes a buffer of `Length` bytes and calls `Read` once. `Stream.Read` is allowed to return fewer bytes than asked for, so a large message can reach `Connector.SetRequestObject` with only its beginning filled in. The stream is also never disposed. I'll read in a loop, adding to an offset until the buffer is full or `Read` returns zero, with the stream inside a `using`. Stopping on zero means the loop can't spin forever if the stream is shorter than its reported length. In that case the rest of the buffer stays zero, which is still better than what happens today. The agent on the other transport reads the same way and gets the same loop, and the helper that checks the root part's content length gets a `using` around its stream too.

Both catch blocks, the `COMException` one and the general one, only call `logger.Fatal`. Exchange then delivers the message as if it had been scanned. I'll call `source.Defer` there with a fixed five-minute interval, kept as a static field, so the message goes back to the queue and is tried again. I'm deferring rather than dropping or rejecting because routing runs after the message has already been accepted. The agent on the receive side can still answer the sender, so there I'll reject with a 451 / 4.3.0 temporary failure, which tells the sender to try again later. The `finally` block still runs after the defer and cleans up the session as before.

On encoding, `Encoding.GetEncoding(sEncoding)` returns a UTF-8 encoding that writes a preamble, so `StreamWriter` puts a BOM in front of the headers. When the encoding is a `UTF8Encoding`, I'll swap in `new UTF8Encoding(false)` and leave other encodings as they are. I'll also set `sEncoding` from `mailItem.Message.Body.CharsetName` just after the email type is worked out, so the message is rewritten in its own charset. That charset can be missing or unknown. `GetEncoding` already sits inside a try with a catch, but what that fallback does still needs a look.

Tests should pin down two things. First, a mail with about 2000 lines of padding and the EICAR string at the very end is caught by both the edge receive path and routing. Second, a hub receive from an anonymous sender clears any forged auth header.